SaveImg, the method that lets a user export the drawn figure as an image file, is hard to read and carries dead code. It reads the current directory into a variable that is never used. It builds a destination rectangle from Minum.CentreX, Minum.CentreY and Minum.Diametre that nothing consumes. Its save dialog is named as if it only handled JPEG, yet it offers six formats. The method should be tidied so it reads plainly and holds only what it uses. Nothing the user sees should change: the dialog, the filters, the default file name, the saved output and the returned path all stay as they are.

SaveImg opens a SaveFileDialog, sets the filter list to PNG, JPEG, BMP, GIF, TIF and WMF, sets the title "Sauvegarder", and proposes gi_Nombre and gi_Base joined by an underscore as the default name. If the user confirms with a non-empty name, it opens the file stream. It then switches on FilterIndex to save the whole bmpGraphe in the matching ImageFormat, closes the stream, and returns the chosen file name. Alongside that, it stores Directory.GetCurrentDirectory() in ls_FileName and computes li_x, li_y, li_width and li_height into a Rectangle destRect. Neither value is ever read. The comment already says the whole bitmap is saved, so the rectangle probably survives from an earlier idea of saving only a cropped area. The dialog variable is called Jpg, which is misleading because JPEG is only the second of six filters.

I will delete both unused computations and rename the dialog to sfd. I considered the other path the rectangle suggests: actually cropping to destRect before saving. That would change the output users get, and the comment plainly documents saving the whole bitmap, so I'll leave the image content alone. Dropping GetCurrentDirectory is harmless because the value goes nowhere and the call has no effect the rest of the method relies on. The filter order must stay exactly as it is, since the case numbers in the switch depend on the append order. The file name comparison against "" and the return of the dialog's FileName also stay.

Nothing else in the file needs to change, since every local involved is private to this method. A test should confirm that each FilterIndex from 1 to 6 still writes its format. It should also check that the default name still follows the number_base pattern, such as "97_10", and that cancelling returns the dialog's FileName without writing anything.